The detail charts for temperatures 2, 3 and 4 misbehave. All of them write their minimum and maximum into one shared Min/Max pair, so loading one chart overwrites the figures shown for another. Loading fails when the value column holds anything other than a whole integer. The end-time label shows the second-to-last reading instead of the last one. The time labels on charts 3 and 4 print as "HH: mm", with a stray space. I want each chart to keep its own min/max, accept fractional readings, label its true last point, and format times cleanly, matching the other temperature charts.

Three nearly identical methods build the line charts for temperatures 2, 3 and 4. Each one clears the chart, sets Min and Max to "-", reads a DataTable, and fills a list of Wykres points. Each point gets a Unix-minute Key from column 1 and a Value from `(int)row[0]`. The method then picks start, middle and end timestamps for the axis labels. It scans the series for the largest (LEW) and smallest (PRAW) values and writes them back as strings into Max and Min. All three methods write into the same two properties. The repository appears to expose one pair that every chart binds to, so whichever chart loaded last wins and the others display its numbers.

The fix is to give each chart its own pair, Min_2/Max_2, Min_3/Max_3 and Min_4/Max_4, and to use that pair both for the "-" reset and for the final assignment. The charts for 5, 6 and 8 are moving to Min_5, Min_8 and so on in the same way, so the naming stays consistent. Those properties need to exist on the repository class, and whatever view shows these numbers has to bind to the new per-chart names. That XAML and property work still needs a look alongside this file. I could instead clear the shared pair before every load, but the charts would still overwrite each other whenever more than one is on screen.

The unboxing cast `(int)row[0]` only works when the column really holds Int32. If the stored temperature is a float, real or decimal, the cast throws InvalidCastException and no chart appears. Wykres.Value already seems to hold non-integer data, given the explicit `(int)newSerie[i].Value` casts in the min/max loop. So I parse with `float.Parse(row[0].ToString())`, which takes any numeric column type. Convert.ToSingle would also work, but the other temperature files use float.Parse, so I keep to that. One caveat: ToString and Parse both use the current culture, which round-trips cleanly, but a DBNull cell becomes an empty string and Parse will throw FormatException on it. The min/max text is still truncated to int through LEW and PRAW, so the displayed extremes stay whole numbers.

The end label uses `newSerie[newSerie.Count-2]`, which is the penultimate sample. It should be `Count-1`. This also matters for short series: with only one row, Count-2 is index -1 and throws, while Count-1 is valid. The start label uses index 0 and the middle uses xx, so after the change all three labels fall on real points, with the last one at the true end.

In the methods for 3 and 4, StaticTimeStart, StaticTimeMiddle and StaticTimeEnd use the format "yyyy-MM-dd HH: mm". The space is literal, so the labels read like "12: 05". Removing it gives "HH:mm". The shared multi-chart code gets the same format correction.

A test should feed a table whose value column holds fractional numbers and confirm the series loads with the expected floats. It should check that StaticTimeEnd matches the timestamp of the final row and that a single-row table no longer throws. It should assert the formatted time contains no space after the colon. Finally, loading chart 2 and then chart 3 should leave Min_2/Max_2 unchanged while Min_3/Max_3 reflect the second dataset. With mixed positive and negative values, the min should be the true smallest and not the first element.